Two tests in AppTests still write launcher.json by hand as interpolated JSON, duplicating what TestEnv.Configure does. They do it only because Configure always points at the stub server. Tests that need an unreachable or separately started API should go through the same shared setup, so the config format lives in one place.

Today TestEnv.Configure serializes launcher.json with JsonSerializer, always setting apiUrl to Server(), and takes only an optional data folder name, defaulting to a fresh "launcher-" name. The two AppTests cases that need a different API (the dead 127.0.0.1:9 address, and a stub started on its own port for the offline news test) build the file themselves from a raw interpolated string. That is a second copy of the config shape. It also does no JSON escaping, so a data directory value containing quotes or backslashes would produce broken JSON.

I'll give Configure an optional apiUrl that falls back to Server() when null. Existing callers keep their behaviour, and both tests can call it. The first test passes its dir explicitly. The offline news test only needs a fresh data folder, so I'll let Configure generate the name rather than calling NewDir(). I still need to check that NewDir has no side effect that test relies on. The tests should confirm that the given apiUrl, trailing slash included, ends up in the config the view model reads.